Converting a device that sits alone on its connection into a group, using the command in the main window's object tree menu, needs to work reliably and be covered by an automated client test. The expected behaviour: the user is asked "Вы действительно хотите выполнить преобразование?", confirms, sees "Операция выполнена успешно.", and the connection is saved to the database as a group (no longer marked as alone). Without such a test, a regression in this menu command (the prompt, the success message or the stored flag) can ship unnoticed, leaving users with devices stuck in single mode.

The client UI tests in this class drive the real main window: they open it with ShowMain, locate controls with FindControl, wait for tree nodes with WaitForNode, and use separate VspClient units of work to prepare and check data. The lone-device-to-group conversion from VspTreeListControlEquips has no coverage here. The fix to the conversion lives in other files, and this test is the piece that pins the behaviour down from the user's side. I still need to check in the tree control exactly what the command does.

For data, I create a DbGroupConnection with IsAlone set and the ComPort_RSEthernet connection type. I attach one DbEquip whose equipment type actually allows alone mode for that connection type, so the conversion is meaningful. I pick that type by querying DbEquipType and filtering through EquipTypeHelper.FindEquipType and GetConnectionTypeCase with the IsAlone flag, rather than hard-coding a type code that might not exist in the test database. The serial number is a random short string, so repeated runs don't collide.

The conversion shows a confirmation box and then a result box, both modal. A Timer polling Application.OpenForms for visible MessageBoxForm instances lets me record each text and close it with DialogResult.OK. That confirms the question and also keeps the click from blocking. I read the text through the private msgbox_text field, because I am unsure the form exposes it publicly. The menu item itself is reached through the non-public BarServiceMakeEquipGroup property on the tree control and fired with PerformClick. That is simpler and more stable than simulating a right-click popup. Before clicking, I select the device node and pump DoEvents, because the command probably depends on the focused node. Afterwards I close the main form and clear VspFormManager.MainForm so later tests start clean.

The assertions cover both sides. The exact sequence of message texts must be the confirmation followed by "Операция выполнена успешно." This catches an error box, a missing prompt or a silent failure. A fresh read-only unit of work must then show the group's IsAlone as false. That proves the change was committed and not only reflected in the tree's own session.